Every search method builds its Entity SQL WHERE text by gluing optional filters together by hand. Each one repeats the "add an AND if something came before" check, with differing spacing and casing, so the joining is easy to get wrong. I want one consistent, shared way to do it, used here for the code and name filters.

Here, when a code is given, `filtro` gains " CAST(it.IdAgrup1 as System.String)=@DataBaseCodigo", with " and" put in front only if `filtro` already has text. The description filter is added the same way with "it.NomAgrup1 like @DataBaseNombre". Other service methods copy this check in their own styles: " AND", " AND ", `String.Format`, `string.Concat`, `IsNullOrEmpty`. Those small differences are where a missing space or a doubled keyword slips in. I'm moving the joining into one string extension in `Lansazo.Utilidades`, so this file needs that using. It keeps the " and " separator only when an earlier filter exists. A shared helper beats patching each copy, because later filters can't get the separator wrong.

The parameters and their names stay as they are. Only the text around the conditions changes. Entity SQL keywords are not case-sensitive, so lowercase "and" is fine where other files used "AND". Whatever text `filtro` holds before these blocks should still join correctly, and that probably needs a look. A test should cover code only, description only, and both, checking the exact resulting WHERE text and the parameter list.